The rules that turn a staff-list detail row into an "other post" row on a pay statement exist only inline inside the sync loop. Those rules set the statement id, carry over the salary increase, set the post type and zero night-shift bonuses outside the non-teaching category. Any other code that needs to prepare such a row has to copy them, and the copies can drift apart. These rules should live in one place other code can call, and the sync should behave exactly as it does today.

Inside the sync loop, after a row is optionally copied over an existing one with CopyForUpdate, the code does four things. It assigns this.IDStatPlata, copies MajorareSalariala into MajorareSalarialaPersonal and sets TipIncadrare to TipStatPlataDetaliuEnum.AltaIncadrarePlata. When IDNomCategorieAngajare is not CategorieAngajare.Nedidactic, it also zeroes SporNoapte2010 and SporNoaptePrevizionat and clears HasSporNoaptePrevizionat. Only then does the zero-cumulated-norm handling run. Because all of this sits inside an instance method tied to the sync, nothing else can reuse it.

I am moving that block into a public static method that takes the row and the statement id as parameters. I am not making it an instance method that reads this.IDStatPlata, because a caller should not need a sync object just to prepare a row. The loop will call the method at the same spot, so it still runs after CopyForUpdate and before the norm logic. The category test has to stay an exact inequality against Nedidactic, so every other category loses its night-shift values. Other places that build these rows by hand probably should switch to the method, and they still need a look. A test should cover a Nedidactic row keeping all three night-shift fields and a non-Nedidactic row having them zeroed and the flag cleared. In both cases it should check the statement id, the copied increase and the post type.